This form builds its message-server signs with bare numbers: the quote subscriptions pass 1 and 7 (and 2 and 7), and the JSTJ summary, hold-order and force-close requests pass 1 as the message type. No one can tell what these numbers mean without looking them up, and they drift easily from the meanings the rest of the client uses. The same messages are being moved to named values across the client's monitoring forms. This form should follow, and every subscription and request it sends must reach the server with exactly the same sign as today.

Today the form subscribes on startup by formatting `GlobalInfo.g_MsgFormat_Post` three times. The first two calls use `1, 7` and the third uses `2, 7`. When it asks for the JSTJ summary, the current hold orders and a force-close order, it formats `GlobalInfo.g_MsgFormat` with the right `MyCommand` value, then a literal `1`, then `GlobalInfo.g_iMsgQuantity`. The command slot is already named in those requests. Only the message-type slot, and both slots of the subscriptions, are raw numbers.

The sibling forms show what these slots mean. They now build subscriptions with `(int)MyCommand.DataPacket_Type_Quote` and `(int)enHSMessageType.Post` where they used to pass `1, 7`. One of them had wrongly put `enHSMessageType.Request` into the first slot of a Post filter and now uses `DataPacket_Type_Quote` there. So the first slot of `g_MsgFormat_Post` is a command id and the second is a message type. In request signs, the `1` in the second slot is the request type. That means 1 in the first slot of a subscription is the quote command, 2 is probably `DataPacket_Type_QuotePV`, 7 is `enHSMessageType.Post`, and 1 in a request's type slot is `enHSMessageType.Request`. Older `enHSMessageType` names such as `MSG_POSTMESSAGE` and `MSG_REPLY` are being replaced by `Request`, `Response` and `Post` elsewhere. I should use those names here too and none of the older ones.

I could put local constants in this form, or a helper that builds a request sign. But the other forms cast the shared enums directly inside the `String.Format` call. Following that keeps the whole client readable in one style and spreads no new constants around. The casts to `Int32` matter. `String.Format` given a boxed enum would print the member name, not its number, and the server matches on the number. So every value stays cast the way `(Int32)MyCommand...` already is in this file.

The main risk is that a name I pick does not stand for the number it replaces. `DataPacket_Type_Quote` must equal 1, `DataPacket_Type_QuotePV` must equal 2, `Post` must equal 7 and `Request` must equal 1. I still need to check these against the enum definitions before relying on them. If any differs, the form quietly stops receiving quotes, or the server ignores its requests, with no compile error. The first two subscriptions here are identical before and after. Whether the second was meant to be something else is a separate question that needs its own look, and this rename should not silently change it.

A test should format each sign the form produces and compare it with the string the old literals give. That covers the three subscription filters and the three request signs for GetSumJSTJ, GetHoldOrder and PostFourceCloseOrder. It should also assert the numeric values of the enum members used, so a later renumbering breaks the test and not the live subscriptions. Any response handlers in this form that still compare `MsgType` against an older enum name need a look as well, so they match `Response` as the sibling forms now do.